When the payment screen pays an amount for a customer with no order, its totals show the amount as a product total even though no products are involved. The product total should read zero, while the payment amount and overall total still reflect the amount being paid.

The PagoFacturasCredito query builds the payment screen's totals for a customer payment with no order. Right now it substitutes &&MONTO&& into TOTAL_PRODUCTOS, TOTAL_SIN_DESC, TOTAL, PRECIO and TOTAL_P. That makes a credit-invoice payment look as if products were sold for that amount, even though PRODUCTOS is already 0. I want TOTAL_PRODUCTOS to be 0 and keep the other columns as they are. TOTAL_SIN_DESC and TOTAL still carry the amount, so the payable figure doesn't change.

I'm leaving PRECIO and TOTAL_P alone. Whatever reads them probably needs the amount to charge the payment. Zeroing them too could break how the amount is collected. I should still check where TOTAL_PRODUCTOS is consumed, in case some screen or calculation derives the total from it instead of from TOTAL. A test should run the query for a customer with some amount and confirm TOTAL_PRODUCTOS is 0 while TOTAL and TOTAL_SIN_DESC equal that amount.